The threat list (and the shared role code around it) does not compile against StaticData used as a class rather than a namespace. Callers also have to pass an explicit threat amount for the common one-point increase or decrease. Both should work cleanly.

The threat list file imports StaticData with a plain using directive, which only works while StaticData is a namespace. Other files now treat it as a type: they write StaticData.TransPart.Top and StaticData.BuffIDs, and new files open it with using static. So this file has to switch to using static StaticData as well. Otherwise the nested members it relies on probably won't resolve. I still need to check which of those members the file actually uses.

Separately, AddThreat and DecThreat both require a threatNum. Many callers probably just want a single unit, so I'm giving the parameter a default of 1. I'm not adding overloads, which would duplicate the dictionary logic. This matches the defaults being added to OnHurtHP elsewhere. DecThreat removes the role when the amount is at or below zero, and a default of 1 doesn't change that path. A test should check that calling each method without an amount changes the threat by exactly 1.